The tween-completion callbacks in the overlay manager all pull their first parameter out of the HOTween event with a cast of the event's parameters to an object array before indexing it. That cast appears to be redundant, and repeated across a dozen callbacks it makes simple code look suspicious and harder to read. I'd like these callbacks to read their parameters directly. Behaviour must stay exactly the same: the same objects are destroyed, the same particle system plays, and the fade and coin callbacks still get their scene name and delay. This is cleanup only.

Every tween callback in this class follows one pattern. It takes a Holoville.HOTween.TweenEvent, casts e.parms to object[], indexes element 0, and then casts that element to what it needs. Most of them want a GameObject to Destroy, sometimes followed by DoneAnimating. StarSound wants a ParticleSystem to Play. The fade callback calls ToString on the element to recover a scene name. The coin callback unboxes a float delay. The outer (object[]) cast does nothing useful if parms is already declared as an object array, and I expect it is. I still need to check the TweenEvent declaration before relying on that. If parms were typed as plain object, indexing it directly would not compile, so the build will settle the question.

What I want is to drop the outer cast and index e.parms directly in every callback. I'll keep the element-level casts, because those are the real conversions. The GameObject and ParticleSystem casts are reference casts, the float is an unboxing, and the quickload value still goes through ToString. The comments on those two callbacks describe the boxed float and the boxed scene name, and they remain accurate because the element handling is not changing.

The code suggests another option: a small private helper that returns the first parameter, or a generic one that casts it to T. That would centralise the pattern. It would also add a layer of indirection for something that is now a single expression, and it would hide which type each callback expects. Once the redundant cast is gone, plain indexing reads clearly enough, so I'm leaving the callbacks inline. I'm also not going to make them more defensive, for example by checking for null or for an empty array. That would alter failure behaviour, and this change should have none.

On edge cases: if parms were null, the old code would cast null to object[] without complaint and then throw on indexing. The new code throws at the same indexing step, so behaviour is identical. An empty array throws the same out-of-range error in both versions. In the coin callback, a first parameter that is not a boxed float still fails the unboxing cast, as the existing comment warns. In the fade callback, an empty string still means a plain fade with no scene load, because the Length check that follows is unchanged.

Nothing outside these callbacks needs to change. The code that registers them and passes their parameters, probably through the tween parameter setup elsewhere in this class, supplies the same values as before. I should cover every callback that uses the pattern so none keeps the old form: the hide-complete handlers for crud info, crud, info, victory, defeat, tutorial, pause, fade and vignette, along with StarSound, the quickload fade callback, FlyCoinComplete, DestroyFlyText and the coin delay path.

For tests, the main goal is to show that nothing changed. After each hide tween completes, the overlay object it was given should be destroyed, and DoneAnimating should run where it did before. The star tween should still play its particle system. A fade given a scene name should still load that scene, and a fade given an empty string should not. The coin update should still read the delay when it is called from a tween, and should also work when it is called directly with a null event.